When the lottery popup is already open and a later lottery round arrives from the server without a buttons element, the popup should keep the buttons it already had. The buy button's label should stay intact, so the player can go on rolling and the window does not end up blocked or without buttons.

Only a test changes, so the job is to pin down behaviour in the lottery popup tests. The setup loads the popups/lottery.xml fixture from DataDir, removes its buttons element and saves it, so every lottery answer the fake server gives has no buttons. The first round comes from LotteryMessage and shows "Iron sword". Clicking ButtonBuy should then bring a second round showing "Steel dagger". I am inferring that the server hands out the two items in that order; I still need to check the fixture and Server to confirm it.

What the test should lock down is that after the buttonless round the window is no longer Blocked(), and that ButtonBuyLabel still reads exactly "Roll", the label from before that round. Using Single() also catches a label that has been duplicated or dropped. If the popup code currently clears its buttons on a round without them, this test will fail until that is fixed.